The UI test suite covers task windows but leaves several player-facing controls untested. These are the plot window's skip button, the count minus button and number keypad in the batch-use and split windows, the change-account and change-role prompts in the settings' account tab, the auction market's password filter and its "cry out" on a listing, picking a VIP level in the charge window, and selecting rows in the task window's list. Any of these could break without a test failing. The suite should show that each control does what a player expects, including the request each one sends to the server.

The test class in the Game.Tests namespace already drives task windows end to end. It delivers server messages through Support.Deliver, clicks named children with Support.Click, waits with Support.WaitFor and Support.Until, and captures outgoing requests with Support.Sent. Cleanup happens in finally blocks, for example closing EM_WinType.TaskDeliver and clearing V_CurTask. Several interactive paths in other windows have no coverage. I plan to add one fact per behaviour in this same file and reuse those helpers, rather than start a new test class. That needs a few more usings: System.Collections.Generic, MU.Bag and MU.Scence.Plot.

For the plot test I load q_director and reinit V_PlotConfigDB. I start plot 9001 with F_PlayPlot, wait for PlotMainUI, and capture ReqPlotFinishMessage (700246) while clicking m_SkipButton. The assertions are that movieId is "9001", that V_InPlot becomes false, and that the window is gone. The finally block calls F_Skip and closes the window, so a failed test does not leave a plot running.

The count test pins down an edge case that is easy to get wrong. A typed count equal to the top index must be sent as typed and not clamped to the whole stack. I deliver a bag with item 81 (5) and item 82 (3) and open the item tip. In the batch-use window two minus clicks bring 5 down to 3. Touching m_NumInput opens the KeyBordTips alert, and pressing 4 must leave "4" in the input and send num 4 in ReqUseItemMessage. In the split window one add makes 2, then keypad 1 followed by OK must send num 1 in ReqSplitGoodsMessage. Pressing a single digit probably replaces the current value rather than appending to it, which is what these expected strings assume. I should check that the keypad behaves this way.

The account-tab test enters as role 9811 through GrowthActivityJobTests.EnterAs. An unbound guest who presses change account should first see the warning text. Cancelling that warning still continues to the sign-in choice, where the sure button names Google Play. Change role should ask "Return to the role list?", and cancelling must leave WinSystemSet open. The exact strings depend on the shipped q_systemmessage and q_systemsetting data, so I load those explicitly.

For the auction, the password popup must open the m_Password panel. Choosing NeedBtn must send ReqMarketingQuery 740204 with needPassword 1, label the filter "Password required", and close the panel. On the bag tab, a delivered self-listing with itemId 70 must send ReqMarketingShowItem with goodsid 70 when m_BtnCryOut is pressed. Afterwards I reset to tab 0 and deliver an empty self list, so later tests start clean.

The VIP test delivers level 3 and opens the VIP tab of WinChargeActivity. It finds the grid row whose label reads "VIP 2" and notifies OnClick on it. The detail must then show "2" and the row's m_SelVipLevel must be active. The task-list test reuses MainTaskReady, delivers branch 20001, and toggles between the branch row and m_MainTaskItem, checking m_taskDesName each time. Clicking back to the branch row shows that the selection really switches and is not stuck on the first row picked. Every finally block closes the windows its test opened, and some also restore alerts, the VIP info or the current task.